When an insurer has no news, the server answers 404 and opening the news tab crashes the app. The user should instead see the error message on every visit, and the news page should stay open and usable.

LoadData fetches the news through Task.Run and passes the response to HandleWSGetNews. That handler is async void, so its error alert runs without being awaited. LoadData then assigns News = response.Data even when the response is not OK. A 404 has no data, so News becomes null. FormattedDate reads News.Date, and its own comment says it throws when News is null. Binding that property is probably where the crash comes from. Adding a null check to every property that reads News would spread guards through the view model. It is simpler for LoadData to always assign an object: an empty News when the response has no data. I will update the FormattedDate comment to match. An empty News probably formats a default date, so I still need to check how the view shows it.

The test signs in as VELRONIA and opens the news tab. It waits for MainHospital_SendDemand_ErrorCodeMessage and dismisses it. It then leaves for the insurance tab and comes back, and expects the same message again. It also checks that the current page is still MainNewsView and that the screen shows no crash.